The PDF print settings page builds its preview in the wrong mode, PCB, so it does not match what is actually printed. The code that applies each layer set's flip also uses the old setter methods on the preview environment. The PDF preview should follow the same print mode and property-style API as the print dialog, so users see an accurate preview.

Right now PCBPrintPDFSettingControl constructs its PCBPrintPreviewPanel with PCBPrintPreviewControlPrintMode.PCB. The print dialog's preview is moving to the Print mode, and it sets the environment flips through FlipX, FlipY and FlipLayer properties instead of SetFlipX/SetFlipY/SetFlipLayer. Two things should change in this control. The panel should be created with PCBPrintPreviewControlPrintMode.Print. The flip assignment in the non-view-mode branch should use the property form.

The behaviour has to stay the same. Outside view mode, each layer set's GetFlipX and GetFlipY replace the environment's flips, and layer flipping is turned off. In view mode, the environment's defaults stay as they are. Visible layers and Title still come from the layer set in both modes. I still need to check that PCBEnvironment exposes these properties as settable. A test should confirm two things: the panel is built in Print mode, and after a layer set is applied outside view mode, the environment carries that layer set's flips with FlipLayer false, while in view mode the flips stay untouched.